The command source files in EltaTo.Revit.RoofPlus.Commands pull in many namespaces they no longer use. These include backup, configuration, exception, logging and RevitWork extensions, string utilities, and an About form from another product's namespace. Please trim each file's usings down to what it actually needs, so dependencies stay honest and the files are easier to read.

This command file imports several namespaces: EltaTo.Revit.Extentions.Backup, Configurations, Exceptions, Logging, RevitWork, EltaTo.Revit.RoofPlus.Forms, EltaTo.Utilities.AboutLib and StringUtils, the static import of EltaTo.Utilities.StringUtils.String, and EltaTo.Revit.FramingExtensions4D.Forms.About. The About form namespace belongs to a different product, which is especially misleading. I believe none of these are still referenced in the file body, so they are leftovers. The imports it does rely on, such as AppDomainUtils, Licencing, Properties and the Ac.* namespaces, stay as they are.

The sibling command files carry overlapping leftover sets, so I'm cleaning them all together rather than file by file. One catch is that dropping the static String import or another namespace could change how a bare identifier resolves. In one sibling, a bare Resources reference needs to become Properties.Resources so it binds to the RoofPlus resources. The real check is that the project still compiles and the commands behave the same. Any ambiguity or missing-type error would show which import was actually in use.